Several problems in the ORC quote-file integration. A quote whose .can file differs in letter case from its .orc is still offered as open. A missing import folder makes loading the quote list fail instead of just leaving it empty. A FIN file with a short customer line, or without a validity block, aborts loading the quote. The sale export can record an ORC code as already present when it is only a substring of another code. The background FIN reading can run while the export has switched the field delimiting. All of these should just work.

The list loading has two weak points. `ListaArquivos` collects the names of the .can files exactly as the file system reports them. Unless the .orc side is compared with the same case, "F.can" never cancels "F.orc". I plan to lowercase the .can names, and I still need to confirm that the comparison against the .orc names is also done in lower case. When `VerificaDiretorio` fails, `ListaArquivos` returns null, and the callers probably iterate over it and crash. Returning an empty array is the smaller fix compared with null-checking each caller, and an empty list is the honest result for a missing folder. The configuration error dialog from `VerificaDiretorio` still appears. A test with a nonexistent folder should expect that error dialog title and an empty `ListaOrcamentos`, and the .can test should add an uppercase "F.orc"/"F.can" pair.

The FIN parsing also fails on short input. `orc.Cliente.Codigo = txtCli.Substring(3, 6)` sits before the try that pads the line to 120, so a line like "00212" throws and the whole quote fails to load. Padding to 9 before the substring keeps this one field from throwing and yields "12" plus trailing spaces. A test loading "q8" with that FIN line should assert that the load succeeds and that the trimmed code is "12". In the validity block, `FirstOrDefault` returns null when no "013" line exists, yet the check is `validade != ""`, so null passes into the parsing. `string.IsNullOrEmpty` covers both cases.

In the export, the ORC codes are collected into `codigos_orc` separated by ";". The duplicate check `codigos_orc.Contains(s1 + ";")` reports "12" as present whenever "112;" is already there, so that code gets dropped. If I prefix both the haystack and the needle with ";", only whole entries match, and the format of the string stays the same.

The 006 observation records are built from `ListarOrcamentosVendidos()` again, while the rest of the export works from `LOrcs`. I want every record to come from the same list, so the 006 loop should use `LOrcs`. The clear of the sold list at the end stays after the export block. I will adjust its comment so it no longer mentions the 006 records specifically.

The larger issue is threading. After loading, `CarregarListaOrcamentos` starts a thread that runs `RecuperaFIN` over the list. That thread reads the FIN details and later removes expired entries. The FIN parsing depends on `Delimitado`, and the export flips that flag while it writes. If the two overlap, the thread parses with the wrong setting. Joining the thread would bring back the load delay the thread exists to avoid, and passing the flag into the thread would not protect the list itself. So I will use one private lock object, taken around the thread body in both thread starts and around the export block guarded by `DiretorioExportacao != ""`. Taking the same lock around `ListaOrcamentos_ = ListaOrcamentos.ToList()` also stops the copy from being made while the thread is removing entries. The thread then runs only when no export is in progress, and the reverse also holds.

The turnstile code elsewhere has a similar concern about a field read by a running thread. There it is handled by assigning the folder only once, complete. Here a lock fits better, because the shared state is a mutable flag and a list rather than a single reference. The lock adds no new behaviour that tests can see. Tests for this change should cover the deterministic fixes listed above.